When no "ItemType" page parameter is present, the item-from and item-to editors get their prompt object and display column set, but the text column assignment casts them to a different control type than every neighbouring line does. That cast can fail or target the wrong property at runtime. Both editors should be configured consistently as editors, so item prompts show "ItemNCode" reliably.

In the branch where pageParms lacks "ItemType", the code sets up tseItemFrom and tseItemTo by casting each one to TSEditor for PromptBizObjID and CodeColumnName, and just after that branch it casts to TSEditor again for subscribing to PromptBizObjCreated. The TextColumnName assignment is the odd one out: it casts to TSTextBox. If these controls are TSEditor instances, that cast likely throws an InvalidCastException. If TSEditor derives from TSTextBox, it could instead hit a hidden member rather than the editor's own TextColumnName. Either way it does not match how the rest of the block treats the controls.

The fix is to cast to TSEditor for TextColumnName on both controls, matching the lines around it. I don't want to add more handling on the TSTextBox side, because everything else in the block assumes an editor. I still need to check that TSEditor exposes TextColumnName, and whether any other spots cast these fields to TSTextBox. A test should open the form without "ItemType" and check two things: no cast error is raised, and both editors end up with TextColumnName and CodeColumnName set to "ItemNCode".